The one-shot progress and countdown timers in the download work start running while they are still being created. Their callbacks can fire on a pool thread before the field that holds the timer is assigned. The callback may then find a null timer when it tries to re-arm or dispose it, so the first tick gets lost or fails. Each timer should be stored first and only then fire.

Right now mTimer, mDownloadStepTimer and mCompleteTimer are each built with a due time of 0 and a period of -1. The Timer constructor schedules the first callback straight away, so TimerCallback, UpdateDownloadWorkCallback or FormatCompleteCountDownCallback can run on a thread-pool thread before the assignment to the field has finished. These callbacks probably re-arm or stop their timer through the field. In the mDownloadStepTimer case, the code that creates the timer also uses a null check on that field to decide whether to make one, so a field that is not yet assigned is a real gap. The fix is to create each timer with Timeout.Infinite as its due time, so it is stored but idle, and then call Change(0, -1). The fire-once, re-arm-manually behaviour stays the same. A lock inside the callbacks would be heavier and would touch more code.

The same pattern is fixed in the upload and batch import/export reporters, so this file should match them. A test should start each timer and assert that the callback always sees a non-null field, even when the callback runs at once.